The quick-window CW request in this module forces the security exchange through an explicit int cast in both of its calls. That cast is noisy and probably no longer matches what the request method expects. The exchange should be passed as it is, and the request must not change otherwise.

At present the module checks Custom.Data.SED.MarketOverview.OrigDate. When it is 0, no historical date is set, so it requests today via Functions.ConvertDateToInt(DateTime.Now). Otherwise it passes OrigDate. Both branches call quickWin.RequestCW with (int)Custom.Data.SecurityExchange, then SecurityID, 2 and -3. The cast assumes RequestCW wants a plain int. If RequestCW's exchange parameter has the exchange's own type, probably as part of a wider cleanup of types and aliases, the cast is at best redundant and at worst a compile error.

I will drop the cast in both branches and leave everything else alone. That covers the other arguments and the OrigDate == 0 branching. I prefer this to adding an int overload of RequestCW, which would keep two ways of sending the same request. I still need to confirm RequestCW's parameter type and look at its other callers, which may carry the same cast. A test should pin down that both branches send the same exchange, security, the values 2 and -3, and the right date.